Some local variable names in the product controller say the wrong thing. The upload code keeps a timestamp in a variable named `actualFileName`, and the seller/buyer branch keeps the result of an email call in `SendSMS`. People reading the code are misled about what these hold and what is being sent. The names should match what the values are, and behaviour must stay exactly the same.

In the upload path, `DateTime.Now.ToString("yyyyMMddHHmmssfff")` goes into a variable called `actualFileName`. That string is only a prefix that gets joined to `Path.GetFileName(file.FileName)` before the spaces are stripped out. So the name makes it sound like the final filename when it is really just a timestamp. I'll rename it `timeStamp`, which is the same name I'm using in one other upload controller, so the pattern reads the same there. In the registration branch, both `SendSellerRegistrationEmail` and `SendBuyerRegistrationEmail` are assigned to `SendSMS`, which contradicts the "Email notification" comments right above them. I'll rename both to `sendEmail`.

These are purely local renames. Each variable lives inside its own `if`/`else` block, so there is no clash. The returned email result still isn't used, and I'm leaving that alone rather than dropping the assignment, because this is a naming cleanup only. The file path format, the space stripping, and which email goes out in each case all stay the same. No new test is needed beyond confirming that the code builds and that existing upload and registration flows behave as before.